Several test classes built on the shared test world keep private copies of the same scaffolding. Starting a battle from a node, pressing the key that walks a party member toward an enemy or attacks it, building another floor of the grid, measuring how far a character stands from a node's standing point, and reading or setting Galina's health are each written out again or pasted inline. The copies drift and crowd the tests. I want them shared in the base test world, along with ways to place a door, open a pause-wheel menu and describe a fight, so the coming tests can reuse them.

Right now the base world's Build lays out floor 0 itself. It makes GridLayer0, a Node_x_z with a WorldNode at (4x, 0, 4z) for each cell, and three standing points P0 to P2 under Points. DungeonTests has its own Floor(Zone, y, ...) that repeats that loop for higher floors, placing them 3 up per floor and raising gridDimensions.y to y + 1. I'll move that loop into a Floor(y, sizeX, sizeZ) method on the Zone builder and have Build call Floor(0, ...). For floor 0 that gives the same positions, since 3 * 0 is 0, and the same gridDimensions of (sizeX, 1, sizeZ) that Build already sets. DungeonTests then calls z.Floor(1, 1, 3) in place of its static helper. It becomes an instance method because it needs the builder's grid, so it can't be a static on the outer class.

The battle pieces are copied too. BattleTests.StartBattle builds a 1×2 zone with an open path and an Event_Combat holding MelkonetBattle on the second node. It starts a new game as Berani, presses Return, steps until the state is Battle, steps once more and takes BoardController.currentBoard. BattleTests also has its own PlayTurn. EventTests builds the same combat asset and runs the same key choice inline as one long ternary, and DungeonTests builds the asset once more. I'll add Fight(params string[]), which loads Battle/Characters/<name>Battle for each name and sets numberOfEnemies to the count. I'll add EnterBattle(fight, leader = "Berani"), which keeps the random seed of 3 so boards stay repeatable. PlayTurn moves up unchanged. One difference I need to check: BattleTests set initialPosition to Left, and Fight doesn't set it. I have to look at what Event_Combat uses by default before I trust that the board spawns the same way. The old assertion that Here was zone[0,1] before the extra step also goes, because the zone isn't returned any more. I'll check Here.positionIndex against (0,0,1) after the board comes back instead.

Smaller helpers move the same way. GalinaHp comes out of EventTests and From comes out of DungeonTests, with the point index defaulting to 0. That default lets the BattleTests and EventTests checks, which measured by hand against Points/P0, shrink to one call. For the tests still to be written I'll add three more. Door(node) hangs an Animator and a Door under the node's first child, with an "Open" trigger leading to "Opened". OpenMenu(index) presses Escape, turns the wheel the shorter way round and confirms. Indices up to 4 go down index times, and higher ones go up 8 - index times, so 4 goes down.

There's a name clash to handle. EventTests has a local function named Door that returns a Condition_Door. With a static Door(WorldNode) now in the base, I'll rename the local one to DoorIs so the call sites stay clear.

The usings that only the moved code needed also go: System and System.Collections.Generic in BattleTests, and System.Reflection in EventTests, along with a stray comment there. I'll drop System.Reflection only after checking nothing else in EventTests uses it. The header comment of the base gets a line listing the shared helpers.

The existing battle, event and dungeon tests are what pin this down. The stair test must still reach Node(z, 0, 1, 2) on the floor that Zone.Floor builds. The Melkonet fights must still end with the leader within 0.05 of P0. The node where EnemyOnTheNodeIsFought… plays its turns must behave the same with the shared PlayTurn. If the battle test shifts, the missing initialPosition is the first thing I'll look at.